Applying a facial expression to a wrestler's head throws an exception when that head has no mimic data, or when the requested expression or its "bone" key is missing from the data. Such heads should just keep their current pose and not crash the edit screen.

Right now the method bails out only when m_PartsNode[1] is null. It then finds the jaw and bone transforms and writes m_EditPartsExpressionInfo[type].Position[i] and Rotation[i] into each bone. The comment above those writes already says the entry for a given type is null when the expression or its "bone" key is missing, and the whole array is null when the head has no mimic file. Either case throws a null reference at the first assignment, partway through the loop.

I'll guard both cases at the top, next to the parts-node check, and return before gathering transforms. That way no bone is half-updated and no work is wasted. Guarding inside the loop would repeat the check on every bone for nothing. The comment needs rewording so it says these cases now return early. A test should apply an expression to a head with a null array and to a head with a null entry for that type, and expect no exception and unchanged bone transforms. A valid entry should still apply as before.